The graph drawn in pictureBox1 uses the wrong scale whenever the plotting area is not square: the display magnification comes out as if the area's width and height were swapped, so plotted data can be stretched, squashed or run off the paper. Please make the scaling follow the real horizontal and vertical size of the drawing area. While in this form, tidy the formula-image methods, which create a throwaway bitmap on every call, and make the calculate button's result variable clearly mean the computed y value.

The drawing routine asks func.GetMagnification for the scale, passing a Size built from the drawing extents minus twice the displace margin. It builds that Size with VSIZE first and HSIZE second. The Size constructor takes width first and height second, and the names suggest that HSIZE is the horizontal extent and VSIZE the vertical one. So the magnification is probably computed against an area whose width and height are swapped. When the two sizes differ, the x and y scales come out wrong, and the graph no longer fits the paper as intended.

The fix is to build the Size as (HSIZE − 2·displace, VSIZE − 2·displace). I am not going to swap the parameters inside GetMagnification instead. Other callers may depend on its width-then-height contract, and that contract matches Size itself. The argument order at this call site is the thing that reads wrong. If HSIZE and VSIZE happen to be equal, this change does nothing visible. That is probably why the mistake went unnoticed. The margin stays subtracted the same way on both axes. TransferPoint still takes the same maxmin and mag inputs, and the TranslateTransform that follows still takes its result. Only the mag value TransferPoint receives changes when the area is not square. I should still check that TransferPoint reads mag the same way and does not itself assume the swapped order.

Next to that, the code creates a Point with new and then immediately overwrites it with the result of TransferPoint. That does no harm, because Point is a struct, but it is noise. I will initialise pt straight from the call.

The formula-image methods that return the pictures for pictureBox2 each allocate a new Bitmap sized to pictureBox2, and then discard it by reassigning the variable to a Properties.Resources image. The discarded Bitmap is never disposed. Every click or redraw therefore leaves behind a GDI-backed object that only the finalizer will clean up. Returning the resource directly removes that waste and changes nothing about what the caller receives. This touches the methods returning F_0, F7_1, F8_1, F12_1 and F13_1. The label updates before each return stay the same. I should still check whether the caller disposes the image it gets. Resource getters probably hand out a fresh object on each access, so disposing would be fine. Either way, the behaviour matches what happens now.

In Cal_Button_Click the local holding the result is named x. It holds either b + a·X for the average method or cal.get_y(...) for least squares, and is then written into Y_Label. Naming it x beside X_TextBox invites confusion, so I will call it y. The try/catch, the formularNo and maNo selection, and the "0.0000" formatting stay as they are.

To test this, I would draw a known data set into a non-square drawing area. The test should confirm that the extremes in maxmin land at the paper's edges, less the margin, on both axes. The old code should fail this whenever HSIZE differs from VSIZE, so the test should pin down the expected horizontal and vertical factors separately. For the image methods, it is enough to check that the right resource image is returned for each formula and that the labels still show the coefficients. For the calculate button, Y_Label should show the same value as before for a given X input under both methods.